The app tests set entry text, selected list items, dialog values and flags directly from the test thread, and read the host's popup list from there as well. Real users only change these things on the UI thread, so the tests do not match how the app runs and can race with it. The Wi‑Fi tab test also checks only two web devices. When several devices answer one mDNS scan, each may be reported on its own thread. I want the tests to change UI state the way the app does, and to show that a scan lists a controller, a display and an older CPCO V1 device together, each with the right service type.

At present the helpers write to view-model and view properties straight from the test thread. Examples are the text of the single Entry in a RequestInputDialogViewModel popup, `list.SelectedParameter`, `dialog.Value` and `limits.IsManualSelected`. Some tests also run `list.NFCRead` on that thread. The popup loops read `app.Host.Popups` from the test thread while the app may be adding or removing popups at the same moment. Setting `SelectedParameter` opens an editor popup, and setting Entry text raises bindings, so this work belongs on the UI thread. Doing it elsewhere means the tests take code paths users never hit, and they may pass or fail by chance.

I plan to send every such mutation through `AppHost.Ui`, which probably runs the lambda on the UI dispatcher and waits for it. I also plan to read popups through `app.Popups` and not reach into `app.Host`. I am not putting marshalling inside each view model setter, because the app already assumes these setters run on the UI thread. I am not sprinkling sleeps either, because they would only hide the race. `app.Press` is already the shared way to press a button, so I leave those calls as they are. The other test files use the same patterns (the mail input, the export popup, `Choose`, the NFC loops, the custom limits dialog), so I will change them in the same way. I still need to check whether `(limits.MinVal, limits.MaxVal)` also has to move onto the UI thread. Tuple assignments like that are easy to miss.

The Wi‑Fi test needs more than this. Today it waits only for the display and compares two service types. I want it to show that several devices answering one scan at once are all listed. Each answer may be reported on its own thread, which is exactly where an unsynchronised `DevicesWeb` collection would drop or duplicate entries. So I start a third device, a `WebDeviceKind.CpcoV1` "Boiler". I give it a random suffix so its name cannot clash with other devices on the network or with earlier runs, and I wrap it in `using` so it is disposed even when the test fails.

One edge case is timing. `Find(controller)` returns once the controller is listed, but the display and the boiler may arrive later in the same scan. So the wait has to cover all three names, and starting a second scan would list the devices anew. Another edge case is the comparison itself. It filters to our three instance names so other devices on the network are ignored. It sorts the types with `StringComparer.Ordinal`, so the expected order of `CPCO_WEB_SERVICE`, `CPCO_WEB_V2_SERVICE` and `PGDX_SERVICE` does not depend on the current culture.

The test should pin down three things. A single scan lists all three instances. Each instance appears exactly once with its own service type. The CPCO V1 device is reported under the older web service type rather than the V2 one. If the collection loses an entry under concurrent reports, the wait times out. If it duplicates an entry, the sequence comparison fails.